Across the panel configuration code, every call to read_d_d and write_d_d that targets the panel's EEPROM passes a bare 255 (sometimes written 0xFF) as the memory-space argument. Live RAM reads such as time_cnt pass 0. From the call site alone you cannot tell which memory a transfer hits, and it is easy to pass the wrong value. I want every EEPROM transfer to say so by name, consistently in every file. The bytes sent to the panel must not change, and existing installations must keep working exactly as before.

The fifth argument of read_d_d and write_d_d selects the memory area on the panel. Everything addressed through an eep_ offset in mappaRam gets 255. That covers eep_options, eep_sensib_squillo, eep_time_mess_on_kbd, eep_evt_periodico, eep_periodicita, eep_prg_codici and the others. The one live read and write of time_cnt gets 0. In ScriviDataOra the same buffer goes first to time_cnt with 0 and then to eep_time_cnt with 255. That pair is the clearest sign that the number is a memory selector and not a length or a flag. Other files repeat the pattern: the option and code writers, the event table reads and writes, and the key reads. The description tables write 0xFF for what is the same value.

The problem is readability and consistency, not a wrong value. A reader has to know by heart that 255 means EEPROM. The mix of 255 and 0xFF hides that the calls belong together. A slip to 0 would quietly send a write to RAM, and the panel would lose it on the next reset.

I'll replace the literal with general.EEPROM at every EEPROM call site. The general class already holds shared constants such as MAX_NUM_DATI_CODICI and MAX_NUM_CHIAVI, and the callers already reach into it. If EEPROM is not defined there yet, it needs adding with the value 255. The change only makes sense if it equals 255 exactly, so the wire protocol stays the same. I considered an enum parameter or a separate wrapper such as read_eeprom. Both would change the signature of read_d_d and write_d_d and every caller in files I'm not touching. A named constant in the existing slot is the smallest change that keeps the bytes the same. The 0 for RAM stays a literal for now. Naming it too would be natural later, but I want this pass limited to EEPROM.

I need to watch a few edge cases. The time_cnt reads and writes must keep 0, because they target live memory. Replacing them by mistake would send the clock writes to EEPROM twice. The comment on the time_cnt read says the EEPROM reads pass 255. After this change it is still true in value, but it will read oddly next to a named constant, so I may reword it. The descrizioni_codici and descrizioni_proxi tables carry no eep_ prefix, yet they pass 0xFF. They get the same constant, which is the same value. The PortaSeriale == 0xFF / 255 guards are a separate magic number for "no port" and stay as they are.

Several other files need the same treatment: the options and codes writers, the events module, the keys module and the descriptions module, plus any further callers a project-wide search for read_d_d and write_d_d with 255 or 0xFF turns up. I'll check that each remaining literal 255 in those calls is gone. I'll also check that each remaining 0 is a real RAM target.

A test should pin the protocol down. It should check that general.EEPROM equals 255. With a fake transport that records the arguments, it should check that a read of options, a single-code read at eep_prg_codici plus MAX_NUM_DATI_CODICI times quale, and the ScriviDataOra pair pass 255 for the EEPROM addresses and 0 for time_cnt. Offsets, lengths and order must match what was sent before.